The OneClickMerge code is cluttered with explicit casts that convert values to the type they already have: list properties cast to DataList, entities cast to MutableEntity, preset loads cast to MergePreset, and a null cast to string. These casts hide what the code actually does. The redundant ones should go, with behaviour unchanged.

In the dialog constructor, each AddList call casts linkedRecords?.companyList, contactList, groupList and opportunityList to DataList before passing it. Those members are probably already typed as DataList, or as something AddList accepts directly, so the casts only add noise. The same pattern shows up elsewhere in the project. MergePreset.load results are cast to MergePreset. ocm.PrimaryEntity, ocm.group and OPPORTUNITY are cast to MutableEntity. al.Opportunities is cast through MutableEntities just to call getFieldDescriptor, and a null argument is cast to string. I'm removing these together so the cleanup stays consistent.

The thing to watch is that every dropped cast really is an identity conversion. If one was a narrowing cast, removing it either breaks the build or, for null, lets overload resolution pick a different method. I need to check that getField_String resolves to the same overload with a bare null, and that the declared types of the list members and the load return type match what their call sites expect. A clean build is the main check. Beyond that, the dialog should still populate all four lists, and a null linkedRecords should still pass null through to AddList.